The designation lookup filtered by a comma-separated department list loads every designation the user may see, then discards the non-matching ones in memory. The database should return only designations in the given departments, still within the user's scope and ordered by name. With no department list, all of the user's designations should come back as before.

Today SelectByCriteria runs the scoped SELECT on Designation and, when DepartmentIdList is set, splits it on commas and trims each id. It then walks the DataTable and removes each row whose DepartmentIdRef, read through clsCheckDBNull.ToDecimal and turned into a string, is not in that list. All of this happens after the query, so every designation in scope is fetched and then pruned. I can move the test into the WHERE clause as a FIND_IN_SET on DepartmentIdRef against a @DepartmentIdList parameter, ANDed with the existing UserScope condition. An empty string makes the predicate pass every row, so I pass an empty string when the list is null. The System.Linq import is no longer needed.

There are two differences from the C# version. FIND_IN_SET does not trim, so a list written as "1, 2" probably stops matching the second id. I need to check how callers build DepartmentIdList. A row with a NULL DepartmentIdRef is also now excluded, where before it was read as a decimal. A test should check four things: no list returns all scoped designations, a list returns only its departments, the ordering by DesignationName holds, and the user scope still applies with @UserIdRef.